The quantity column of the per-account summary report works from the wrong processing mode. The comparison branch checks a mode that no longer names the source pass, so source-side quantities are not compared as intended. The code also assumes the second conversion coefficient (HENKAN_KEISU_2) on the print record is already a nullable decimal, which no longer holds. Quantity-based output and remarks need to work again.

Right now, when compareFlag is set, the quantity block only enters its compareState switch if processMode equals PROCESS_MODE.SRC_SERACH. The companion class now defaults processMode to SRC_ALIVED and uses that value to pick the source list and reader, so the check has to test SRC_ALIVED too. Otherwise the source pass never takes the comparison path. Separately, HENKAN_KEISU_2 is assigned straight to hencho and passed to makeBikoBySuAndKeisu as a decimal? in two branches: detail (case 1) and summary condition (case 2). That value probably no longer has that type. The same kind of loosening shows up with HIZUKE_FORMAT elsewhere, where it now gets wrapped in Convert.ToString.

I'll convert at each use: null stays a null decimal?, and anything else goes through Convert.ToDecimal. Keeping null as null matters. hencho.GetValueOrDefault(0) != 0 decides whether the coefficient applies, and makeBikoBySuAndKeisu probably handles a missing coefficient on its own, so forcing 0 could change the remarks text. A value that isn't numeric would throw in Convert.ToDecimal, so the type of the field is worth confirming. I'm repeating the expression three times. A small helper would be tidier, but inline keeps this local. Tests should pin down three things. With the source mode and compareFlag on, the comparison logic must run. A null second coefficient must leave hencho null and give the same remarks as before. A nonzero coefficient must convert and appear in both the detail and summary remarks.